In the UndoRedo3D constructor, the minimum undo history length is set from hard-coded numbers, with a comment saying they mirror the named minimum-history constants. If someone changes those constants, the undo system silently keeps the old minimum. The constructor should take the minimum from the constants themselves.

The constructor picks ALLOWED_MEMORY_TAKEN by reading the named standalone and tablet constants, depending on GlobalObservers.Is_Standalone.Value. MIN_HISTORY_LENGTH takes the same branch but uses the literals 4 and 2. A comment says these match the MIN_HISTORY_LENGTH_* constants. Nothing in the code keeps them matched, so editing a constant would leave the runtime minimum behind without any warning. The fix is to reference MIN_HISTORY_LENGTH_STANDALONE and MIN_HISTORY_LENGTH_TABLET directly, the same way the memory limit line does, and then the comment is no longer needed.

I still need to confirm that the constants currently hold 4 and 2. If they don't, this is a real behavior change and not a cleanup. I also need to check that their type assigns to MIN_HISTORY_LENGTH without a cast. A test should check that MIN_HISTORY_LENGTH equals the matching constant in both standalone and tablet modes.